Several systems and views use local names that misstate what they hold. In the tutorial save system, the entity carrying the tutorial stage is called a savegame entity. Readers get misled about what the code does. Rename these locals so each name matches its contents, with no change in behaviour.

In TutorialSavegameSystem.Execute, the reactive set holds the single unique entity that has the tutorialStage component. The code pulls it out with SingleEntity and names it savegameEntity. That name suggests it is the savegame, or something holding it. The savegame is actually reached through SavegameService.Instance.savegame, so tutorialStageEntity reads correctly. The stage value is copied into the savegame, and a stage of 4 or higher sets TutorialComplete. Both of those stay exactly as they are.

This is part of a wider naming pass. Other misnamed locals get the same treatment: maxLevel becomes savedLevel, days becomes hours, and Aniamte is corrected to Animate. The spelling fix to CreateMultiplierUpgrade on UpgradesService also belongs to this pass, so every caller and the declaration have to change together or the build breaks. The Aniamte fix is in the view's own private method and its caller. These are pure renames, so the main check is that everything compiles. The existing tutorial and save behaviour should behave the same. A test could check that stage 4 still marks the tutorial complete and stage 3 does not.